The BVAS desktop app needs to move to the updated Calritix platform activation libraries. The provisioning "general" settings now live in the platform's ActivationClient namespace instead of a local copy in the app's Activation namespace. The activation form and tenant renewal dialog options have renamed constructor parameters. As it stands, the app's service registration does not match these platform types. When the provisioning file gives no usable kill-switch policy, the default should become FailOpen instead of Guarded. A missing or partial provisioning file should still produce usable options without throwing.

Right now `AddApplication` and `BuildKillSwitchOptions` take the app-local `Activation.ProvisioningGeneralSettings`. The activation form options are built with an `IconSource` argument. `TenantActivationRenewalDialogOptions` gets `IconSource` and `HeaderBackgroundResourceKey`. `BuildKillSwitchOptions` starts from `KillSwitchPolicy.Guarded` and only overrides it when `Enum.TryParse` with `ignoreCase: true` succeeds on `provisioningGeneral?.KillSwitchPolicy`. The platform packages now own the settings type and use new parameter names. The app has to follow them or it won't compile.

I'll point both signatures at `Platform.ActivationClient.ProvisioningGeneralSettings` and drop the local type. Keeping the local type and mapping it across would mean two shapes of the same data to keep in sync. The other files that read the provisioning file and pass it to the host factory switch their `using` the same way. I still need to check that `BvsaProvisioningSettingsReader` and anything else that referenced the old type now produce the platform one. The options change is mechanical: `LogoImageSource` on the form options, and `Icon` plus `TitleBarBrushResourceKey` on the renewal dialog. The values stay the same: `BvsaAppIcon.TryLoad()` and the "HeaderBackgroundBrush" resource key. On the caller side, `App` has to pass `initialConsecutiveConnectivityFailures` by that name to `HostBuilderFactory.Create`. That matches the parameter name `AddApplication` already uses.

For the policy default, I only change the starting value to `FailOpen` and keep the parse path as it is. Null, empty, whitespace and unrecognised names still never throw; they just fall back. Parsing stays case-insensitive, so the comment should give a lowercase or uppercase spelling of a non-default member as its example. "failclosed" fits that role, assuming the enum has such a member, which I should confirm. One edge case to keep in mind: `Enum.TryParse` also accepts numeric strings. That behaviour is unchanged here, but it's worth remembering when reading provisioning files.

A test of `BuildKillSwitchOptions` should check three things. A null settings object, a null or empty policy, and an unknown name should each yield `FailOpen`. Mixed-case spellings of each member should parse to that member. The other values in the options should keep their own defaults when the file is partial.